After a user starts cloning a patient and then cancels, the page still acts as if a clone is in progress. If they then open a different patient from the grid and save an edit, it should update that record. It should not create a copy or report something else.

The surface control keeps an IsClone flag in page state. When a clone is cancelled, the control clears SurfaceAppItem and SurfaceAppItemId so the next PerformSave takes the create branch, but IsClone is left as it was. Loading an item for editing resets the item and id but also leaves IsClone untouched. The stale flag then probably sends the next save down the clone path. That turns an ordinary edit into a new record, or at least into the wrong message.

I want IsClone reset wherever the item context is reset, which means both the load path and the clear path. Resetting only on cancel would leave any other route into an edit exposed. The test reproduces this on one page. It creates two patients, clones one, cancels, then searches and edits the other from the grid. It asserts the "updated successfully" message, the new mobile value on the original item, and that there is still exactly one record with that surname.